Two chart helpers misbehave. Clicking the vertical or horizontal chart resize buttons, or finishing a zoom selection, never changes the mouse cursor, even though the helper picks a scroll cursor. Fonts converted from WPF settings also come out wrong. Names like "Arial:Bold" are not real families. The cursor should update visibly, and converted fonts should keep their family and weight.

ResetXYZoomConstraints takes a System.Windows.Input.Cursor parameter and assigns a scroll cursor to it, for example ScrollNS. A Cursor is a reference type passed by value, so that assignment only rebinds the local variable. The caller's Cursor property never changes, and the whole branch has no effect. I could pass it by ref, but a WPF property cannot be passed by ref. So I return the chosen cursor and have callers assign it. In the dialog, the resize V/H and SelectionRangeChanged handlers become `Cursor = ...`. Other callers probably need the same update and still need a look. If no branch picks a new cursor, the incoming one comes back, so nothing changes there.

FontFromWPF builds the GDI+ family name as fontFamily + ":" + fontWeight. That string is not a valid family, so GDI+ probably falls back to a default font. Instead I use fontFamily.Source as the family name. I map weight to FontStyle.Bold when it is at least FontWeights.Bold, otherwise Regular. The point-size conversion stays as it is. A test should check the family name and that SemiBold maps to Regular while Bold and heavier map to Bold.